The retry loops in our proxy business objects all do the same thing, but the counter they pass to the reliable-channel helpers has a different name in each class: `count` in some, `cycles` in one, `num` in another. In the PrinterCleaning object it is `count` throughout. That makes the shared pattern hard to recognise and easy to confuse with a real count of items. I want the attempt counter to carry one clear, consistent name everywhere, with the comments matching, so anyone reading or reviewing these loops sees at once that it counts retries. Behaviour must not change at all.

In PrinterCleaning there are six near-identical retry loops: the two constructors, Reload, two operations that run inside a ProxyArch.Objects.TransactionScope, and OnUpdatedAssociation. Each starts a local `count` at zero, takes LockObject, and loops while `count` is below SessionInstance.MaxNumberOfRetryAttempts. Inside, if the service is not alive and the session is not initializing, it calls ReliableChannelHelper.ForceCheckAlive with `ref count`. Otherwise it calls the channel. CommunicationException and SocketException go to HandleCommunicationError, again with `ref count`. Any other exception is handled separately. Going by the comments, only those helpers advance the counter, and when the limit is reached the loop ends quietly.

Nothing here is broken. The issue is the name. `count` says nothing about what is being counted. In a data-loading object it reads like a number of loaded items, and other classes following the same pattern call the same variable `cycles` or `num`. A reader who moves between classes has to check each time that it is the same retry counter. I want one name, `retryCount`, used in every class with this loop, so the pattern reads the same everywhere.

The code suggests a bigger option. The loops are nearly copy-paste, so I could pull them into one shared retry routine that takes a delegate. I'm not doing that here. The loops differ in small ways: some sit inside a TransactionScope, the catch variable names differ, and a sibling class uses `continue` after ForceCheckAlive. All of them run under LockObject, where a subtle change in control flow could stall other callers. This pass is limited to a rename with no behaviour change, and consolidation can be its own piece of work.

For edge cases in a rename, the risk is the compiler quietly picking a different variable. I need to check that no method already has a local, parameter or field called `retryCount`. A field would be hidden by the new local, and a clash in an enclosing scope would not compile, which at least fails loudly. Passing the variable by `ref` ties only to the variable itself, not its name, so the helpers are unaffected. Their own parameter name probably stays whatever it is now, which still needs a look if I want it aligned too. The comments that mention the counter by name, such as the one noting that each failed attempt advances it, need the same update so they don't point at a name that no longer exists.

The same rename has to reach every other proxy object using this pattern, including the ones that say `cycles` and `num`. It should cover only the retry counter, not unrelated locals that happen to be called `count`. In the class where the counter is compared after a `(long)` cast, the cast stays. Only the identifier changes. I'll search the project for the ForceCheckAlive and HandleCommunicationError call sites to be sure none keep an old name.

There is no new behaviour to test. What matters is that nothing moved. The build must pass, and any existing tests that exercise the retry paths should pass unchanged: repeated CommunicationException or SocketException until MaxNumberOfRetryAttempts is reached, the ForceCheckAlive branch while the service is down, and a limit of zero or less, where the loop body never runs. If those paths have no coverage, a test that counts helper invocations against the configured limit would pin down that the loop bound and counter handling are unchanged.